The statistics loading and merge code uses opaque names such as `obj`, `list1` and `list2`. A reader cannot tell which list holds in-memory stats and which holds the backup file's contents. Rename these so their roles are clear, with no change in behaviour.

After the file exists check, the load routine reads the JSON file and deserializes it into a variable called `obj`. If the result is not null, it clears `statlist` and assigns the result to it. `Merge` takes `list1` and `list2`, loops over each one's `StatisticsInfoList`, and fills a dictionary keyed by string with `UserStatisticsInfo` values. Nothing in those names says which list is the live in-memory data and which came from the backup. That matters to anyone working on the merge, because the two loops may treat entries differently.

I'll rename `obj` to `loaded`, and the parameters to `memoryList` and `backupList`. The mapping of first to memory and second to backup is my inference from the call sites, so I need to confirm it against the callers before settling the names. `Merge` is private, so no outside signatures change. Call sites pass arguments by position and should keep compiling, though I'll check there are no named arguments. Logic stays identical, so no new test is needed.